When reading terminal search results, stored data, or address-book data for a phone group, the group's data and address folders are created with the plain framework directory call. That bypasses the application's shared handling for creating folders. I want folder creation in these TFTP read paths to go through the project's common directory-creation helper, so these paths behave consistently with the rest of the application.

Today three places in this TFTP code call Directory.CreateDirectory directly before writing files. The first creates the path from PhoneManager.GetGroupDataPath before building and writing a SearchTermialResultData. The second creates the same data path once, before the per-key loop that reads stored data. ReadAddressBookData creates the path from PhoneManager.GetGroupAddressPath. Elsewhere the project probably creates folders through Util.DirectoryUtil.CreateDirectory, which presumably adds behaviour the raw call lacks, such as permission setup or error handling. Whatever that behaviour is, these three paths skip it. I'll confirm what the helper does before relying on it.

The fix is a one-to-one swap of each call for Util.DirectoryUtil.CreateDirectory with the same argument. Wrapping the raw calls locally would duplicate logic the helper already owns, so I won't do that. I need to check that the helper takes a single string path and that its return value, if any, isn't needed here. I also need to check whether it throws or swallows errors, because the following writes assume the folder exists. Nothing else in this file has to change. A test should run each read path against a group whose folder is missing. It should assert that the folder exists afterwards with the helper's expected properties, and that an already-existing folder is left intact.